The lot outline's centre, axis and half-extent values have become double precision in the sim, so this render layer no longer compiles where it builds Godot vectors from them. The route outline and lot-centre helpers should build again and draw exactly as they did before.

RouteLayer reads lot.Placement.Outline() in two places. One traces a lot's footprint: it takes the centre, scales the along and back axes by HalfAlong and HalfBack, then multiplies corners by a 32-pixel tile. The other is the static Center(Lot) helper, which returns the centre times 32f. Godot's Vector2 takes floats, and the outline fields now appear to be double, given that the other layers cast them too. So new Vector2(o.CenterX, o.CenterY) and the float-times-double products no longer build. I'll cast each field to float where it enters a Vector2 or a multiply, the same way GhostLayer, StructureLayer, MapView and the inspector do.

The other option is to keep the maths in double and convert only at the end. That would break the pattern the neighbouring files follow, and Godot works in float anyway. Tile coordinates are small, so narrowing to float loses nothing visible. The 32f tile size and the order in which corners are built stay the same. A test should check that Center returns the outline centre times 32 for a known lot, and that the traced corners match the expected pixel positions for a rotated placement.